The contract invariant plumbing in Raise.Language.Model and RStates uses meaningless names. There is a hashed-looking virtual invariant method, and the re-entry guard flags are single letters (y, z, i, g) that differ from one base class to the next. Readers can't tell what these members are for. Give them descriptive, consistent names and leave behaviour as it is.

In this class the constructor saves the guard flag `y`, sets it to true, restores it, and then calls `__n0b645b34a53a190514324bd4()`. The override calls the base method and then, if `y` is false, runs an empty try block with `y` reset in the finally. That is the same pattern as the Chain glyph and the RStates class. The only thing wrong is the naming. Each base class declares its own protected guard (`y`, `z`, `i`, `g`) with a doc comment calling it the "re-entry guard of the subclasses' invariant methods", and the virtual method name says nothing. I'm giving every guard the single name `evaluatingInvariant` and every method the name `InvariantMethod`. I'm not folding them into a shared helper, because each hierarchy has a separate base class and a purely mechanical rename keeps the risk low.

Since the method is virtual, every override and base call in every hierarchy has to be renamed in the same step. Otherwise the overrides stop compiling. I also need to check that no other code refers to the old member names, for example by reflection. Behaviour stays the same, so the tests only need to confirm that the invariants still run. The Chain name check should still fire, and construction should still leave the guard false.